Hit notification widgets do not move to the side of the screen that the hit came from. The code works out a normalized screen-space direction for each hit, but the widget never gets placed from it. Each notification should sit at the matching spot on screen so players can tell where the damage came from.

Right now the method flattens the direction vector by zeroing z and normalizing it. It then maps x and y from the range −1..1 into 0..1 as vector3. After that it only builds a random tilt rotation from rotationRandomRange. Nothing uses vector3 to place the widget, so every notification probably appears wherever the prefab was spawned. I need two results from it. One is positionOnScreen, in pixel coordinates with the origin at the bottom-left, which other code such as the animation probably reads; I still need to check that. The other is transform.localPosition, centered by subtracting 0.5 before scaling by Screen.width and Screen.height, because the widget's parent is probably anchored at the screen center.

Scaling by screen size means a unit direction lands on the screen edge horizontally or vertically, but a diagonal falls short of the corner, inside the screen. Since the vector is normalized, a diagonal component is about 0.707, so its mapped coordinate is about 0.85 rather than 1. I accept that. One edge case remains: a zero-length direction normalizes to zero and gives the center, which is fine. A test should check that a hit from the right places the widget at (width/2, 0) local and at (width, height/2) for positionOnScreen.